Outpatient registration has no service contract that clients can call. A registration client needs to read a patient's card status, prepayments and today's charges, and insurance accounts. It needs new visit numbers, the prices for each clinic type, department and charge type, and the clinic type list. It also needs to count a patient's earlier visits, update and list clinic visits, and read a visit joined with the patient record. Expose these operations through IToRegisterService, with faults for bad input that match the other services, and cover them with tests against the database.

The test class already checks other services in one style. Each test seeds tables with T.Sql, gets a client from T.Client, and checks the fault text through T.Fault. The existing DeleteMedrecTemplet check, for example, expects "clsDiseaseDict.strDisease" when a required field is null. Registration has no contract yet, so I am adding IToRegisterService with its twenty-one operations. The implementation, ToRegisterService, probably has to be added and wired in with it, and I still need to look at how other services get hosted. The new tests follow the same pattern, so faults and the database layer behave as they do for the other services.

I am splitting the coverage into three tests. The first covers the patient and account lookups. The second covers prices and the clinic type dictionary. The third covers visits in clinic_master. Each test clears only the tables it seeds, so the order the tests run in does not matter.

The "nothing found" cases need to be pinned down. GetPrePay for a patient with no rows must return 0 and leave both ref doubles at their sentinel -1. GetExtraCharge must leave the char untouched when addfee_flag is NULL. GetChargeTypeInfo must not wipe fields the caller has already set on the IHDPatBasicInfo, so strName stays "kept". GetPrePay has to sum all prepay receipts for the patient to 150.5. For charges it must count only bill items dated today, giving 15 and ignoring the 2020 row. GetInsuranceInfoList has to order by insurance_no and cope with a NULL account_balance.

On prices, GetOutpatientPrice must pick the outp_regist_price row whose department is NULL. GetSpecialDepthPrice must pick the row for that department. GetIndagationPrice reads clinic_price, not price. GetRegisterInfo fills in price and reg_code from clinic_type_dict. GetClinicTypeDict returns types ordered by serial_no, so "普通" comes before "专家". GetVisitCode must hand out strictly increasing numbers, so the test checks that two calls in a row differ by one. GetChargeTypeByName maps a name to its code.

For visits, IsFirstSeeDoctor returns the number of earlier visits: 2 for P1 and 0 for an unknown patient. GetMaxOutPatientCode returns the largest outp_id. InsertRegister and SaveOrderDesc must return 0 when given empty objects. UpdateClinicMasterState sets the doctor and the registration status on the row found by visit date and visit number. It must fault with "clsClinicMaster.nVisitNO" when the visit number is missing. GetClinicMasterInfoList filters by department and orders by visit number, and the test uses it to read the update back. GetClinicMasterState joins pat_master_index with clinic_master. Both tables have a name_phonetic column, so the result must keep them apart as strPatNamePhonetic and strClinicNamePhonetic. It also carries inp_no and age, and it faults with "clsClinicMaster" when given a null master.

Input checks have to name the bad argument, the same way existing faults name the bad field. An empty patient code gives "strPatCode", a null department gives "strDeptCode", and an empty clinic type gives "strClinicType". The test database schema must have every table and column these tests use. That includes outp_regist_price, reform_price, insurance_accounts, and clinic_type_dict with addfee_flag and storage_type. The visit counter behind GetVisitCode must exist too. I still need to check the schema setup for these.